The cloud receipt-move replay in InvoiceService uses different names for a posted receipt's status and for the sale-bill voucher type than the rest of the invoice code. These checks should use the same names as everywhere else, so the code builds and its refusals behave consistently.

When a receipt moves to a new customer, the replay does two checks. First, it refuses the move with "already cancelled" if the receipt's status is not posted. Second, it refuses with "also pays other bills" if the receipt has any settlement row that is not against this sale bill. Today these checks use `InvoiceStatus.Posted` and `VoucherType.Sale`. Nearby code uses `Saved`, `Posted`, `Sales`, `Sale` and `ReceiptVoucher` for the same ideas, and those are being brought together on `InvoiceStatus.Active`, `VoucherType.SalesInvoice` and `VoucherType.Receipt`. So the stray names probably no longer match real enum members. I would rather point the callers at the one shared member than add alias members to the enum, because two names for one meaning would soon drift apart again. `SettledByType == VoucherType.Receipt` already matches the shared name, so it stays as it is.

The meaning should not change: `Active` stands for what the comment calls a posted receipt. One risk needs a look. The code that writes settlements must record sale bills as `SalesInvoice` too. If it does not, the negated match holds for every row, and every receipt would be refused as paying other bills. Tests should cover three cases: a cancelled receipt is refused as already cancelled, a receipt that also settles another bill is refused, and a receipt held only against this bill goes through.